The serial connection string's parity field ignores "o" (odd) and "s" (space). Today only "e" and "m" take effect, so a modem configured with odd or space parity silently gets no parity and communicates garbage. All four standard letters should work.

GetSerialPortParity splits the connection string and then splits the part after the colon on commas. It compares the second field case-sensitively against "e" and "m", mapping them to Parity.Even and Parity.Mark. Anything else, including "o" and "s", falls through to the default of no parity. That is the bug. The doc comment even admits it, so odd and space are simply missing. I'm adding two more exact string checks, for "o" to Parity.Odd and "s" to Parity.Space, in the same style as the existing ones. A lookup table would be tidier, but matching the surrounding pattern keeps the change small and reviewable.

Matching stays case-sensitive, so "O" or "S" still give no parity. I keep that behaviour and update the doc comment to list all four letters. The PagingGateway parity parser gets the same "s" and "o" fixes, and the ProtocolConnector one gets the "s" fix, so the three stay consistent. Tests should check each of "o", "e", "m" and "s", an unknown letter, an uppercase letter, and a string with too few fields, which should all default to no parity.